When a save slot that was itself loaded from another slot is saved again, loading that second save loses the conversation topics and investigation points. They come back missing or in the wrong state. Saving a loaded game should keep topics and points intact.

The save loader walks the lines of a save and switches on a leading tag. The branches I know of include the item and inventory categories and "&scenario". None of them restores the conversation list (data_KAIWA_list, matched by desc) or the investigation list (data_CHOSA_list, matched by name). My guess is that a first load works only because those lists keep whatever in-memory state is left from play. After that, a save probably writes defaults or stale flags, so the chain save → load → save → load drops them. I'll add "&KAIWA" and "&CHOSA" branches that find the entry by its key and set enable and alread from words[2] and words[3]. They accept "True"/"true" and "False"/"false" and leave the flag alone on any other value.

I'm not sure the writer already emits these tags in this format. I'll check that. Separately, currentKoma starts out null, and a save may write or compare it. Defaulting it to "" matches partnerKAIWA and scenarioNow. The test should save to slot 1, load 1, save to slot 3, then load 3. It should then assert that the 会話 screen lists 巡回中のこと and 防犯カメラの映像, and that the 調査 screen lists CollegeEntrance_check_1, _3 and _4.